The scaffolding screen reports its results wrongly. A successful code conversion (C# to class definition, Swagger JSON, JSON and XML to C#) raises its changed event with Success set to false, so listeners cannot tell success from failure. After a scaffold run, the serialised result string still shows the run as executing. When a run is stopped or fails, the flags are written onto the old result object and the string is never rebuilt, so the UI shows stale state. Pressing stop does not end the wait. The YouTube link also points to Twitter. All of these should show the true state.

In the four conversion handlers, once TargetCode is produced, the code raises ViewModelItemChanged with Success = false and Message = null. One of them even has a comment saying a null Message is what marks a success. That forces every listener to know this odd rule. The fix is to send Success = true on the success path. The comment then becomes wrong and should go. Whatever consumes these events, probably the view code-behind, needs a look so it does not still depend on the inverted meaning.

The scaffold run has three faults. First, task.Wait() ignores the token, so cancelling after the task has started does nothing until the work ends. Passing cancellationTokenSource.Token to Wait makes the wait stop on cancel. Wait then throws OperationCanceledException directly, not inside an AggregateException, so the existing handler catches it. _ExecuteScaffoldTask still does not watch the token and keeps running in the background. I note this in the comment and do not claim the work itself stops.

Second, the success path sets ScaffoldResult = task.Result and only then sets IsExecuting = false on that object. The setter has already rebuilt ScaffoldResultString, so the string still says executing. Clearing IsExecuting on task.Result before assigning it means the setter serialises the final state. I could instead raise a property change for the string by hand after mutating the object, but that depends on how the setter works. Ordering the writes keeps it simple.

Third, the cancel and error handlers change fields on the existing ScaffoldResult, so the setter never runs and the string stays stale. They could also touch an object that still reflects an earlier run. I replace the result with a new EngineScaffoldResult that has IsCancelled and the message "Scaffold was stopped!", or IsError with ex.Message. I need to check that a new EngineScaffoldResult defaults IsExecuting to false, so nothing else has to be set. The inner general catch only rethrows the base exception, so it should stop writing fields. The outer catch builds the error result from that unwrapped exception, so the message is the real cause and not the AggregateException text. The finally block is untouched. I should check what it does with IsExecuting and the token source, so it does not undo the new result.

Edge cases: if the token is already cancelled before Task.Run, the task starts cancelled and Wait throws OperationCanceledException, and the same handler covers it. If the task faults, Wait throws AggregateException, the inner catch unwraps it, and the outer catch records it. A TaskCanceledException from within the work derives from OperationCanceledException. If it reaches the inner handler it becomes a stopped result, but wrapped inside an AggregateException it is reported as an error instead. That is acceptable but worth knowing.

The YouTube entry in the social links wrongly uses the Twitter address. I correct it to YouTube's.

Tests should cover four things. Each conversion command raises the event with Success true and a null Message on valid input. After a successful scaffold, ScaffoldResultString reflects IsExecuting false. Cancelling during a long-running task returns promptly with IsCancelled set, the stop message, and a matching rebuilt string. A task that throws yields IsError with the base exception's message.